Many view-model constructors call the shared base constructor with argument names that differ from one class to the next and do not describe what the base actually takes. This makes the calls hard to read and keep consistent. Each constructor should state plainly that the entity is new, whether dirty marking starts immediately, and that validation runs on property changes.

Today CrewServiceRecordViewModel passes a fresh CrewServiceRecord to base with the named arguments isInitializationRequiredForPropertiesWithDefaultValue: true, isStartMarkingDirty, and isAutoRefreshSupportedOnPropertyChange: true. Its sibling view models use yet other names for the same three slots: markAsPropertyChanged, canNavigate, isValidatable, pEntityIsNew, and more. These names do not reliably describe what the base does. The consistent set that fits the base's purpose is isNew, isStartMarkingDirty and validateOnPropertyChanged. I will use that set here and in the other constructors rather than keep aliases per class. For this class the entity really is freshly created, so isNew: true is correct.

The boolean values stay true, and isStartMarkingDirty is still passed through unchanged. Only the labels change. This holds as long as the base parameters really are named this way, which I still need to check. Other constructors that receive an existing entity, such as EPermitSectionDetailViewModel, should pass isNew: false. A build is the main test. Beyond that, a new CrewServiceRecordViewModel should count as new and should validate when a property changes.